The digital pressure gauge still asks for main line, main reservoir and brake cylinder pressure under ID names that do not match the ones the analog pressure gauge and the other gauges now use. Both should read the same data channels, and the code should build against one consistent set of names.

The digital gauge picks its data ID by switching on value >> 1, so values 0 and 1 both select the same case. Case 0 sets Manometer_HLL with the name "HLL", case 1 sets Manometer_HBL with "HBL", and case 3 sets Manometer_BRZYL with "Bremszylinder". The analog pressure gauge maps the same quantities to HauptluftleitungDruck, FRM_PRESSURE_HB and BremszylinderDruck. The sentinel values INVALID, NotSet and nullptr are also being merged into Unknown elsewhere, so the old Manometer_* names are probably stale or duplicates. I use exactly the names the analog gauge uses, so both gauges subscribe to the same channel, and I keep the GaugeName strings as they are.

Case 2 also needs a look. The analog gauge uses Manometer_HLB for its case 2, and this gauge should agree with it. Any sentinel check in this file that compares against a no-ID value must use Unknown too. A test should check, for each selector, that the gauge gets the expected FtdID and name.